The project carries using directives for namespaces that are no longer used or no longer exist, such as Cyveza.USB and RenviRo.Halcon. These stale imports clutter the files and keep the build tied to old assemblies. Clean them out so everything compiles against the current namespace layout.

The header of this file imports a long list of namespaces: TorveRex.DrawClass, RenviRo.Model, RenviRo.login, RenviRo.UserControl, RenviRo.Halcon, RenviRo.UserControlDemo.UC_Printer, RenviRo.Shapes, RenviRo.LASetting, Cyveza.Printer.define, Cyveza.USB.BO, RenviRo.ControlThirdParty, TorveRex.APIInfo and RenviRo.Language. As far as I can tell, the body now resolves its types through what remains: RenviRo.UserControlDemo, RenviRo.Tools, Cyveza.Printer and TabControlWithClose. So I only trim the imports and leave the namespace RenviRo body alone. Deleting whole namespaces from the project would be a bigger, riskier step than dropping dead references.

The same cleanup reaches other files. Removing imports can surface ambiguities or missing names. That is why one file now needs TorveRex.WelmeTixRelevant.LPAPI fully qualified, and another refers to plain Global instead of Cyveza.Printer.Global. The AutoTextWindow usages also become SequenceTextWindow. The real check here is that the whole solution still compiles without new ambiguous-reference errors, because Global probably exists in more than one namespace. I also still need to confirm that nothing in this file relied on the dropped namespaces.